The retention policy "run now" page has a "Run as a simulation" checkbox, but ticking it changes nothing: the run still deletes the executions, builds or releases the policy does not keep, and the log says "Purged". Anyone who tries a policy first to see what it would remove loses real data. A simulation should report how many items it would purge, with the log saying "Would purge", while leaving all data in place. The run should still finish as a success. The end-to-end tests should cover a simulation started from that page.

Right now the retention policy execution logs a start message and switches on PurgeType_Code. It calls the static DB.RetentionPurge_Purge*Async methods for L, B or R and logs "Purged N …". It only has the policy. The Executions_GetRetentionPolicyExecutionAsync query reads just Execution_Id and RetentionPolicy_Id, so whatever the page stores about simulation never reaches the runner. That is the cause: the flag is dropped between the database row and the execution.

The fix begins with reading Simulation_Indicator in that query, adding it as a bool on RetentionPolicyExecutions, and keeping it in ActiveRetentionPolicyExecution. I could write separate count-only queries for each purge type, but they would have to repeat every filter and keep-rule of the purge SQL, and they could drift apart from it. It is simpler to run the real purge inside a transaction, through a DB.Context opened with a transaction, and commit only when it is not a simulation. If it is, I let the context dispose without committing, so the purge rolls back. The count then comes from exactly the same statements as a real purge. The log says "Would purge" instead of "Purged", and the start message notes that nothing is deleted. The default branch stays as it is.

Some points need care. The purge methods must run on the context instance, not the static DB, or they would escape the transaction. Disposing without commit probably rolls back, but I should confirm that in DB.Context. I also need to check whether the run-now page writes Simulation_Indicator when the checkbox is ticked. The execution status should still be success.

The test goes through the page itself. It inserts an application with three completed executions and an L policy that keeps 1. It loads /administration/retention/run-now, finds the checkbox name in the markup, and posts it as true with the "Execute Policy" postback. It then reads the ExecutionId from the response and runs the dispatcher. It asserts status "S", the log line "Would purge 2 execution(s) with their logs.", and that all three executions still exist for that application.